When the label text box loses focus, its colours are reset from the workspace visual settings with no error handling. If that reset throws, the exception escapes the focus event and can disrupt the UI. Failures should be logged through the form's error log instead.

Right now m_TxtBoxLabel_LostFocus sets m_TxtBoxLabel.BackColor and ForeColor from m_objVisualSettingWorkSpace.m_stLblBackColor and m_stLblForeColor directly. Nothing guards it. If m_objVisualSettingWorkSpace is null when focus leaves, or the control is being disposed, the exception comes out of a UI event handler. That can crash the form or show an unhandled-exception dialog over a cosmetic colour reset. The project already has CErrorLog.WriteLog(m_strFormName, method name, message, level), which other handlers probably use, so I'll match that: wrap both assignments in try/catch(Exception) and log with "m_TxtBoxLabel_LostFocus()" and level 3.

I'd rather not add just a null check. It would cover only one cause, while the logging pattern covers any failure and keeps handlers consistent. A test should force the settings object to null, fire LostFocus, and check that no exception escapes and a log entry is written. It should also confirm the colours still apply in the normal case.